Runs have no rings to fly through. The world lays out sticks, coins, energy and fish, but nothing rewards threading a gap cleanly. Players should meet rings every so often along the course, some still and some moving. Going through the centre should build a streak bonus, clipping the border should give a small bonus, and missing a ring should break the streak. The loader and pool must also switch to the renamed LTGame namespace.

This loader preloads every item prefab by asset path in its load routine and then registers pools with AlnoLorObjPool, which takes a prefab and two counts. Most items are pooled under their prefab name. Plants are the exception and use an explicit key. The item generator will ask the pool for "portal" every PORTAL_GEN_STEP columns. So the ring prefab only has to be named portal.prefab, added to the load list through a new path constant and given a pool, with no explicit key. Because rings are rare but can overlap while one scrolls off and the next comes in, I give the pool a starting count of 2 and a cap of 4 instead of the 1, 1 that the coin and fish eating effects use. The namespace imports also move from AlnoLor to LTGame and LTGame.Res, to match the other files.

I still need to check that the prefab carries a GamePortal component and the portal_center, portal_border and portal_pass colliders the player looks for. Tests should pin down a few things. The world must actually place rings during a run. A sequence of centre, centre, centre, border, centre, miss, centre must fire THROUGH_PORTAL bonuses of 2, 3, 4, 1, 2, 2. The centre and total ring counters must end at 5 and 6.